Two missions bugs need fixing. Every new user gets the same all-zero id, so users cannot be told apart. Mission assignment also stops at the first achievement set that is full or not taking new missions, so later sets never get topped up. Each user should get a unique id, and every set should be filled.

The User constructor sets uuid_ from new Guid().ToString("N"). In C#, new Guid() is the empty Guid, so every user gets the same string of zeros. Anything keyed on uuid_ probably cannot tell players apart. Guid.NewGuid() creates a random value and is the right call here. Users already saved with the zero id keep it. Whether they should be migrated, and whether Version = 2 matters for that, still needs a look.

In the assignment loop, the check that uas.missions_.Count >= achSet.activeCount_ or that shouldAssignNewMissions is false returns from the whole method. So one full set stops every set after it from getting missions. Each set should be judged on its own, so the return becomes a continue. I have to make sure nothing after the loop depended on that early exit. A test should cover two things. First, two new Users get different ids. Second, a full first set followed by an under-filled second set still gets the second set topped up.